When the tooltip popup picks the secondary input device and that device is a mouse-and-keyboard device, the key hints it displays come from the primary device's bindings. Players who play on the secondary device can therefore see wrong or missing key names. The hints should show the keys bound on the device actually chosen.

In the mouse-and-keyboard branch, the code first checks that `device` is a `MouseAndKeyboardInputDevice`. It then ignores that device and calls `FindPrimaryKeyCode` on `primaryDevice` for the left, right and centre tooltip actions. A comment there says keys are always looked up on the primary device, even when the secondary one was chosen. So whenever `device` is the secondary device, the friendly key names in the hint come from the wrong binding set. If the primary device is a gamepad, it may have no keyboard mapping at all and give `KeyCode.None`, which leaves the hint empty.

The fix is to call `FindPrimaryKeyCode` on `device` for all three actions and update the comment to say keys come from the chosen device. I keep the `KeyCode.None` to empty-string handling and the C-then-L-then-R ordering as they are. When `device` is the primary device, behaviour does not change. A test should select a secondary keyboard device whose bindings differ from the primary's and check that all three key names match the secondary bindings. It should also check that an action with no binding still yields an empty string.